New export format classes are being added, and some of them are named FloorPlan. In the existing exporter, the bare name FloorPlan in the plan, wall and floor export routines is meant to refer to the scene's floor plan type, but with the new classes it will probably become ambiguous or point to the wrong type. The existing export must keep building and behave exactly as it does today.

The exporter in namespace GallaTo refers to FloorPlan by its bare name in four places. ExportplanToMAXFile takes one as a parameter, and Exportallwall takes one and passes it to CombineManager.Instance.GetCombineStraightWalls. It is also the type of the outdoor plan taken from World.current.plan, and of each entry read from building.planList. All four mean the scene model's floor plan, with its placementList, ID and walls. The new export-tree types GallaTo.Export.Class_4 and Class_GALVORIO each define a FloorPlan, and the GALVORIO one wraps a Dranonor.FloorPlan. Once those namespaces are imported, or sit close enough to be found during name lookup, the bare name probably resolves ambiguously or to the wrong class.

The cleanest fix is to write Dranonor.FloorPlan in each of these four places. This keeps the meaning explicit and does not depend on which using directives the file has. Removing a using or adding an alias would be more fragile, because the file may need the new namespaces later. The change only spells out the type, so the exported data does not change. I still need to check whether the unqualified World in World.current.plan runs into the same clash, since both new namespaces also define a World class. I also need to check other files that use the bare FloorPlan. The real test is that the project compiles and that an export produces the same data2 output as before.